When a room locks, the metal wall that replaces the door, or that is raised in front of the trigger when there is no door, should be created exactly as the level builder places map objects. It should not fall back to some other creation path. The sealed room should look and behave like walls already in the level.

Today this trigger looks for a door. If it finds one, it creates a MetalWallHalf_Wall_MetalWall_Horizontal at the door's position, sets its sortingOrder to 1000 and removes the door through RemoveStaticObject. With no door, it creates the same wall at _triggerPosition shifted back 1.5 on z. Both paths call ObjectManager.Instance.GenerateStaticObjectAndGet with only a sprite name and a position. That form probably no longer picks the right overload, or no longer says clearly how the object should be built. The new item test stage places map objects with an explicit third argument of false, "as the level's builder places it". Drops get a string argument instead.

I'll pass false at both call sites, so the wall is made the way the map builder makes its objects. The sorting order and the door removal stay as they are. Any other two-argument callers probably need the same look. A test should lock a room both with and without a door and check that the wall exists, uses that sprite, and has sortingOrder 1000.